The rounded-obstacle path analysis gives unreliable results in three places. Compacting the candidate list after a removal reads one entry past the live points. Obstacles get the 8888 "no measurable curvature" marker even when curvature was found. The troposcatter angle uses the true earth radius, not the effective radius used elsewhere. Scatter loss and obstacle classification should be consistent and correct.

When a candidate is dropped from pathPoints, the loop shifts later entries left with ii running from j + 1 while ii < iPath, copying pathPoints[ii + 1]. On the last pass that reads pathPoints[iPath], which is probably one past the last live entry. It either pulls in a stale point or runs off the end of the array. Stopping at iPath - 1 keeps the copy within the live range. I still need to check that iPath is reduced after the shift, so the vacated last slot is no longer counted. Further down, the search counter j2 is compared with 10, and once it passes that the obstacle is marked 8888. That fires even when count shows curvature points were already collected. Adding count == 0 to the condition limits the marker to the case the comment describes.

In the scatter term, scatterAveHt adds totalDist / 6371.009 to the two horizon slopes. That mixes the geometric earth radius into a path where the horizon slopes were probably derived with effectiveEarthRadius_km. I'll use effectiveEarthRadius_km for the earth-arc term so the angle is self-consistent. The scatterModFactor formula and its cap of 15.0 stay as they are. Tests should cover three cases. First, removing a candidate from the end and from the middle, checking the order that remains. Second, a profile where curvature points exist but j2 exceeds 10, which must not get 8888. Third, a scatter case whose expected angle uses the effective radius.